A question whose topic and interests match nothing in the data, such as one that uses the placeholder "-" for both, should still work in a date. When the player picks it, the question must be asked normally, and the game must not stall or fail while it looks for an answer.

The job test already walks a date and checks that a chosen question such as the singing one is asked within 2 seconds. What I have not pinned down is a question with no usable topic or interests. I probably need to look at how OptionLibrary picks answers. If it only picks among answers that match the topic or shared interests, a "-" question gets an empty pool, and it may throw or return nothing where the caller expects an answer. The fix I want has two parts. ReturnRandomAnswerWithTopic should fall back to any answer of the same kind when no topic matches. ReturnRandomAnswerWithCommonInterests should return null for a kind that does not exist at all. Callers then have to handle that null instead of assuming a result. I prefer this to special-casing "-" in the data, because it covers every unmatched topic.

For the end-to-end check, I add a QuestionVO with reference "1", text "Hello", response "yesno", topic "-" and interests "-" to the "interests" list through XmlParser.QuestionVOs at runtime. Adding it this way means no data file has to change. The test then opens "Do you like" and pages with Right and Left so the menu refreshes and includes the new option. It picks "Hello?" and expects Asked to become "HELLO?" within 2 seconds.